The record types that the patron (owner) dashboard repository fills from SQL are hard to read and in places misleading. Some field names do not match the columns they come from (SorumluKod is read from sorumluluk_kod). Some are too short to mean anything (T, Tutar). One flag is named the opposite of what it holds: NakitAkisina is true when a cash card is excluded from cash flow. Two counts, Proje and ProjeTanimi, are easy to mix up. The data should keep its exact values, but each field name should say what it carries, so that later work on the reports does not misread it.

The repository builds several positional records from data readers, using named arguments. PatronVeriSayimlari gets a last-receipt date, a row count and a set of movement counts. The card rows get a currency, a last date and a cash-flow flag. PatronTicariSatiri gets a date and an amount. The detail row gets responsibility and accounting codes. The SQL column names are clear enough: sorumluluk_kod, muh_kod, son_tarih, tutar. The record members are not. The worst case is NakitAkisina. It is assigned `cins == 4 && nakitAkisDisi.Contains(kod)`, so true means the kasa is outside cash flow, and anyone reading the name would filter the wrong way. In PatronVeriSayimlari, Proje holds movements that carry a project code, while ProjeTanimi holds project definitions. That pairing is confusing.

I am renaming the record members themselves and not adding comments or wrapper properties. A misleading name on a public record keeps misleading every caller, and comments do not travel with the value. The counts get names that state what they count: CariHareket12Ay, ProjeKodluHareket12Ay, SrmKodluHareket12Ay, DovizliHareket12Ay, MuhasebeSatir12Ay and MuhasebeSonFisTarihi. The 12Ay suffix probably reflects the query's one-year window, so I will check the SQL before I commit to it. KrediTaksit becomes KrediTaksitPlaniSatiri, FirmaKarti becomes FirmaKrediKarti, and Masraf and MasrafGrup become MasrafKarti and GrupKodluMasrafKarti. For the detail row I go the other way and align with the columns: SorumlulukKod, SorumlulukAd and MuhKod, matching MuhKod already used on the card rows. Tutar on the commercial row becomes BorcEksiAlacak, because the sign convention is the important fact. T becomes Tarih.

One trap is that the name Proje survives but changes meaning. It now holds the proje_tanimi count, and the old movement count moves to ProjeKodluHareket12Ay. Because the arguments are named, the compiler will not flag a consumer that still reads Proje expecting the movement count. I need to search every use of the old Proje and move it deliberately. Renaming ProjeTanimi away would make the compiler catch those reads, so I should weigh that too. The same applies to NakitAkisina. Consumers must read NakitAkisDisi with unchanged truth values, not an inverted one.

The early return `new PatronVeriSayimlari(null, 0, hareket, proje, srm, doviz, 0, ...)` is positional. It does not care about names, but it depends on member order. If I only rename and never reorder, it stays correct. Keeping Proje as the last parameter preserves that. Column names, the Kirp trimming, the null fallbacks (baslangic for Tarih, DateTime.MinValue on the detail row) and PatronDovizEslemesi.Kanonik all stay as they are.

Alongside this, the record declarations change. So does the other repository file that fills the evrak rows (ProjeKod, MerkezKod, DovizCinsi, MerkezAd). The merger in Common now groups by DovizCinsi, and several DTOs move to object initializers. Any mapper, report or view that touches these members needs updating. If any of these records are serialized directly, the JSON property names change too. That still needs a look on the client side before I call it a pure refactor.

Tests should check that each reader column lands in the intended member. That matters most for proje_tanimi, which now lands in Proje, and for the proje movement count, which lands in ProjeKodluHareket12Ay. Tests should also check that NakitAkisDisi is true only for cins 4 with a kod in the excluded set. The early-return path should still produce zeros in the same positions, and BorcEksiAlacak should keep the sign that tutar returns.